The mail-sending test sets the subject label's text directly instead of typing into the mail form's input fields, so it never checks that typed text reaches the outgoing mail. It should enter the subject and body the way a player does and confirm both appear in the sent packet.

Right now the test writes to view.lblMailSubject.text to try "Ten chars!" and then "Hi". That skips the input fields entirely. If typed text stopped reaching the subject, the test would still pass. Its only check on the packet is that it contains "bytes: 02000000" and that one mail packet went out, so the subject and body contents are never looked at. I want to drive the inputs with Client.Type on MailView/MaiHeadInput2 for the subject and MaiHeadInput3 for the body, as the other tests already do for their inputs.

The ten-character subject must still give "The subject must be 1 to 9 characters." and send nothing. After that, "Hi" plus the body "See you" should send exactly one packet. I'll pin the payload by asserting it contains "0200" followed by Packets.Hex("Hi") and "0700" followed by Packets.Hex("See you"). Those look like length-prefixed strings. Other tests are dropping their manual input-change calls after Client.Type, so Type probably fires the change handlers now. That still needs a look, so the mail view picks up the typed values before OnClickSendMail reads them.